FuncCommand can only be built from synchronous delegates, so F# view-model code with async handlers has to start the work itself at every call site. Command creation should accept an async execute handler directly, with an optional can-execute predicate, and start the work on the UI thread.

FuncCommand today has New overloads that take F# functions, FSharpFunc<object, bool> for can-execute and FSharpFunc<object, Unit> for execute, plus overloads that take Action and Func. Any handler that returns FSharpAsync<Unit> has to be wrapped by hand before a command can be made from it. I'll add two overloads that take FSharpFunc<object, FSharpAsync<Unit>>, one with the Always predicate and one with a caller-supplied canExecute. Each turns the handler into a plain execute delegate that calls FSharpAsync.StartImmediate with no cancellation token. StartImmediate runs the first part of the workflow synchronously on the invoking thread, which for a command is the UI thread, so UI state touched before the first await stays on the right thread. Execute then returns without waiting for the workflow to finish.

This is fire-and-forget. The command stays enabled while the work runs, and I'm not sure how exceptions raised after the first await surface, so that still needs a look. Overload resolution between an FSharpFunc returning Unit and one returning FSharpAsync<Unit> should be unambiguous. A test should check that execution starts synchronously on the calling thread and that canExecute is still honoured.